Data copied through this clipboard object cannot yet be placed on the clipboard for its stored format, which wants the data in serialized form. The object should provide its stored data as a readable serialized stream, so other programs or later pastes can read it back.

Right now this class only holds `data`, and its neighbouring `setData` just calls `notYetImplemented`. Nothing turns the stored object into the stream form that the clipboard takes for a stored format. I'll add a small private helper that serializes `data` with the .NET `BinaryFormatter` into a `MemoryStream`. I prefer this to writing a byte layout by hand, because the formatter already handles any serializable object graph. The stream's position must be set back to 0 before it is returned, or a reader starts at the end and finds nothing.

Some edge cases need care. A `data` that is not serializable, or is null, will probably throw, so the callers that hand the stream to the clipboard still need a look. A test should deserialize the returned stream, check that the result equals `data`, and check that the stream starts at position 0.